Exporting a stability model to WTI XML fails with an InvalidCastException when an upper or lower slip plane is not a GeometryPointString. Any slip plane entry that exposes points should be written out, so valid models with other slip-plane types can be exported.

When the writer emits UpperSlipPlane and LowerSlipPlane, it casts model.SlipPlanes[0] and model.SlipPlanes[1] to GeometryPointString before iterating Points. The comment beside the first cast already admits it throws InvalidCastException for any other entry type. The only thing the loop needs is the Points sequence, and each point goes through WritePoint with the shared keys. So the cast is the whole problem. The element type of SlipPlanes probably already exposes Points, which would make the cast unnecessary. I should confirm that before dropping the casts. If it does not, I would widen the collection type rather than add type checks that silently skip entries.

The Count > 0 and Count > 1 guards stay as they are, so missing planes still produce empty elements. The same applies to both planes. A test should export a model whose slip planes are a different point-string subtype and check that it does not throw. It should also check that each plane's points appear under UpperSlipPlane and LowerSlipPlane with keys assigned.